An integer box whose Min or Max is never set explicitly validates against the wrong range. Its validation rule never receives the box's default limits. Entered or bound values should be checked against the box's actual limits from the start, even when the defaults are left alone. The same problem exists in the double box.

Each box owns one IntValidationRule, and that rule has no link to the Min and Max dependency properties. At the moment only LimitChanged copies the limits into the rule. A property-changed callback does not fire for a value that stays at its default, so a box that keeps its default Min or Max leaves the rule with whatever the rule's own defaults are. That is probably not the box's range. Validation then accepts or rejects the wrong values, including the check that runs when Value is written into Text, because ValidatesOnTargetUpdated is set.

The simplest fix is to copy Max and Min into the rule in IntBoxLoaded, where the binding is built and the rule is attached. I prefer this to giving the rule a reference back to the box, which would be a larger redesign. LimitChanged still handles later changes. I also update the class comment to name both places. The double box needs the same copy in DoubleBoxLoaded, and its comment about the limits before Loaded should be corrected. A test should create a box with default limits, set Value outside those limits, and check that it is flagged as an error. It should also check that a value inside the limits is not.